The decorative yellow support posts on this pinball element are always drawn with a radius of 1, whatever support radius the element is configured with. The posts are placed at the support points, but their size ignores that configuration. On any element whose support radius is not 1, the posts look too thick or too thin and don't line up with the support geometry around them. The posts should take their size from the element's support radius, in both the normal and the reversed (mirrored) model, so the two variants stay visually identical apart from the mirroring.

The builder creates a main collidable body, then adds three CircleModel components at circles[0..2] for the normal model and at rCircles[0..2] for the reversed one. Each post is semi-transparent yellow, extruded to 4 and has IsCollisionEnabled false. Every one of these six calls passes a hard-coded 1 as the radius. So the post size is tied to one magic number, while the positions come from computed circle centres. That is why the posts only look right when the support radius happens to be 1.

The fix is to pass supportR instead of the literal 1 in all six calls. supportR is the value already in scope in this builder. I still need to check where it is declared and that it is the radius the support geometry uses, rather than a diameter or some unrelated offset. I could add a separate post-radius parameter, but that would bring back the same chance of drift, and nothing suggests the posts should ever differ from the support radius. Because the posts have collision disabled, changing their radius affects only how they look, not physics. The collidable body keeps its own parameters.

I have to change all three posts in both the normal and the reversed model. Missing any one would give a visibly mismatched post on only one variant. Colour, extrusion and the collision flag stay exactly as they are. A test should build both variants with a support radius other than 1 and check that each of the six post components reports that radius. It should also check that the posts are still non-colliding and sit at the same centres as before.